The antifraud review has no single way to pull the watched operations for a period. Reviewers pick a range of business days and want to narrow it by branch, register, user, seller, authorizer, minimum amount, authorized-only, after-pre-bill, offline, and product (code or part of the name). The days must mean local days in the business time zone, not UTC, or operations near midnight land on the wrong day. A range entered backwards should still work. Every antifraud view should share this same selection so their figures agree.

AntifraudService already has summary code that counts rows by flags such as Offline. Nothing in it turns an AntifraudQuery into a base set of AuditEntry rows, so each caller would rebuild the date window and filters itself, and the results could drift apart. I want one private helper that returns an IQueryable<AuditEntry>. Returning a query rather than a list lets callers page, order, or aggregate in the store and avoids loading every row into memory.

For the window I read TimeZoneId from _reference.BusinessAsync. I swap From and To if they come in reversed. The start is local midnight of the first day, and the end is local midnight of the day after the last day, both converted with _clock.LocalToUtc. The comparison is start inclusive and end exclusive, so the last day is fully included with no overlap. If the query names no actions, or the list is empty, I fall back to the Watched set.

The other filters apply only when they are set. OnlyAuthorized keeps rows whose AuthorizedById is not null. The product text is trimmed and skipped when it is blank. It matches through a correlated subquery on AuditEntryItem: the code must be equal exactly, and the name only needs to contain the text. The AuditEntry properties used here (BranchId, RegisterId, SellerId, AuthorizedById, Amount, AfterPreBill, Offline) and the item entity probably still need a look, to confirm they exist and are mapped.

Tests should pin down several cases:
- Entries one tick before and at local midnight in a non-UTC zone.
- Inclusion of the whole last day.
- A reversed range.
- The fallback to Watched when no actions are given.
- The product filter matching by exact code and by partial name.
- A whitespace-only product being ignored.